Three request handlers in the local web server parse the referring page's query string with the same inline expression. These are the document handler, the schema-based JSON handler for files such as nls.json and references.json, and the log.json handler. Each repeats the null handling for a missing Referer. The duplication is easy to get out of step when one copy changes. I want the Referer query lookup expressed once and shared. Behaviour must stay exactly as it is, including an empty result when there is no Referer.

Today each of the three handlers calls HttpUtility.ParseQueryString on ctx.Request.UrlReferrer?.Query, falling back to string.Empty. Two of them then int.TryParse the "id" entry and break out when that fails. The log.json case reads "file" and compares it against "usb". The expressions are identical, and a comment already explains that the id comes from the referring page and not from the request itself. That rule lives in three places, though. If someone later changes how the Referer is read, one copy can easily be missed.

I'll add a private static helper next to UriFile. It takes the HttpListenerContext and returns the parsed NameValueCollection. Each call site then indexes into that result, so the "id" and "file" keys stay visible where they are used. I'm not folding the int parsing into the helper. The log handler wants a string, not an int, and keeping the break-on-failure logic in each case keeps the control flow the same. I'll fully qualify System.Collections.Specialized.NameValueCollection so I don't have to add a using directive for one return type.

The edge cases have to stay as they are. With no Referer, UrlReferrer is null, the query is empty, the indexer returns null, TryParse fails and the case breaks. That leaves the empty 200 response closed at the end of the method. For log.json, file is null and doesn't match "usb". Tests should cover a missing Referer, a Referer with a non-numeric id, and a Referer with a valid id and a file parameter. They should check that the responses match what the handlers produce now.